On an INI file the class has just created, reading a key with a default overwrites whatever was stored there. If code writes Speed=2 and then reads Speed with default "5", it gets "5" back and the file is reset. Stored values should survive reads, and only missing keys should get the default.

Right now IniReadValue checks iniExists first. When this instance created the file, it calls IniWriteValue with the default before it reads anything. Only after that does it call GetPrivateProfileString. So on a new file every read with a default writes over the key, and a value set earlier through IniWriteValue is lost. The intent was only to seed the new file with the keys it uses, and that intent stays. Files that already existed are not affected, since iniExists keeps them from being written to.

I'll reorder it. First read into the 500-character buffer, then write the default only when iniExists is false and the result equals defaultValue. If a stored value happens to equal the default, writing it again changes nothing, so I don't need a separate existence check. That keeps it to one API call for the common path. I'll also reword the comment in the constructor so it says the default goes only to a missing key. The test should create a new file and read with default "5", expecting Speed=5 in the file. Then it should write "2" and read again with default "5", expecting "2". The existing-file case, where a missing key is not added, should stay the same.